The tutorial level manager no longer compiles against the current level code. LevelUIManager's tag button collection is no longer a plain array, and some calls pass named arguments (autoDisable, exceptDeadTarget) that the current SetCompassTarget and FindClosestTarget signatures do not match. The tutorial should build again and behave as before: compass guidance, the bottom target marker and tag button toggling.

Today OnStepStart clears the compass with SetCompassTarget(null, autoDisable: false). ShowDefaultGudie points it at the tutorial trigger with autoDisable: true. The skill step marks the closest target by calling FindClosestTarget with exceptDeadTarget: false. EnableTagButtons assigns LevelUIManager.instance.tagButtonList straight to a GameObject[]. All of these break because the members they depend on have changed. tagButtonList is probably a List<GameObject> now, and the named arguments no longer fit the current parameter lists. Other callers are being moved to the same forms, such as positional bools in the guild occupation manager and GotoDie() with no arguments. So I'll match those and call SetCompassTarget and FindClosestTarget with just the required arguments.

For the tag buttons I'll take tagButtonList.ToArray() and keep the existing foreach. The copy means that if an Enable handler reached through SendMessage changes the list, the loop is not affected. Dropping the named bools only keeps behaviour if the current defaults match what the tutorial passed before. That matters most for the compass: ShowDefaultGudie wanted auto-disable and OnStepStart did not. I still need to check SetCompassTarget and FindClosestTarget to confirm this. A test should walk through the tutorial steps and check three things: the compass guides to the trigger and clears at each step start, the bottom target marker shows on the skill step, and the tag buttons enable and disable correctly.